Two problems in the main form with the tab control and accordion menus. Redrawing the close button on the selected tab creates a Graphics object each time and never releases it, so GDI handles pile up over a long session. Also, clicking the Excel/TXT export button when the accordion tree view has no selected node should do nothing instead of starting the export.

The close-button redraw builds a DrawItemEventArgs from tabControl.CreateGraphics() and passes it to DrawTabCloseButton. That Graphics is never disposed. Whatever surrounds this code probably runs often, so each run can leave an undisposed device context until the finalizer collects it. Wrapping the CreateGraphics result in a using block releases it as soon as DrawTabCloseButton returns. DrawItemEventArgs does not own or dispose the Graphics, so the using block is the right place to do it. The existing try/catch still covers the case the comment mentions, where no tab is selected and SelectedIndex is -1. A throw inside the using still disposes the Graphics before the catch runs.

In btnExportarExcelTxt_Click, the only guard today is that GetTreeViewAccordionMenu returns non-null. The export then resets toolStripProgressBar, calls HabilitarDesabilitarControlesStatusStrip(true), and probably reads the selected node later on. With nothing selected, that would fail partway through and leave the status strip controls in the wrong state. I'll add a SelectedNode null check to the same condition so the whole export is skipped. A test should click export with a tree that has no selection and confirm the progress bar and status strip stay unchanged.